The audio calibration screen tells its caller "true" on close whenever a measurement was started, even if that measurement failed. Callers need the callback to report true only when calibration actually completed successfully, so they can react to failed runs correctly.

Right now Close passes this.result != null to the callback. The existing comment admits the flaw: once a measurement starts, result is set, and later it is only Reset, never nulled. So a run that ends in the "Something went wrong" error popup still reports true. The fix is to record the outcome when the measurement ends, just before this.result.Reset() wipes it. I'll add a succeeded field and assign this.result.Success there.

I could null out result on failure instead. But other code may rely on result staying non-null, and Reset clearly means to reuse the object. A separate flag is the simpler choice. The callback is still cleared after its first call, so a second Close won't fire it again. Closing without ever measuring leaves succeeded at false, which matches the old null case. Whether the flag should reset between repeated runs probably needs a look. A test should check that a failed measurement reports false and a successful one reports true.